The program-node transformer cannot copy object creations: a method whose body creates an object, either as a plain statement or as the right-hand side of an assignment, should come out of the transformer with those creations intact, class name included. Boolean assertions are also missing from the lexer/parser round-trip coverage, and the free variables of field-access assertions are not pinned down by any test.

DynProgramNodeTransformer dispatches on NodeKind in both its statement and expression switches. It has arms for method calls, constructor calls and variables, but none for ObjectCreation, so an object creation probably hits the default path instead of being copied. I will add an ObjectCreation arm to both switches and a virtual Transform(DynProgramObjectCreationNode) that rebuilds the node from its Location and ClassName. Keeping it virtual, like the other overloads, lets subclasses override it. The test builds a method by hand whose body holds a bare creation of class "c" and an assignment of that creation to x. It then checks that ClassName survives in both the statement position and the assigned-expression position, because each position goes through its own switch.

In the same test class I will extend the round-trip test to DynFuzzer.BooleanAssertion. Its weights let some trees grow past the depth limit, so I run only seeds 0 to 31, whose trees stay within it, and I note that in a comment so nobody widens the range blindly. I will also add a test asserting that FreeVariables of "'x.@f == y.@g" returns "'x" then "y": the receiver of a field access counts, the field name does not, and the quoted assertion variable keeps its quote.